Polling a program until it succeeds, for example waiting for pdfinfo to read a PDF that is still being written, is done by a private process helper inside one test class. That helper duplicates the shared Run helper. The tests should keep polling cleanly and reuse one shared way to launch external programs.

Right now Run in the Ui module starts the program with each argument quoted, reads standard output, waits, and asserts that the exit code is 0. That assertion makes it useless for polling, because a failure halts the test. So the print test carries its own private Output that returns "" on failure, and it mostly repeats Run. I'll move the launching into a public Output in Ui that returns the text or Nothing when the exit code isn't 0. Run then calls Output and asserts the result is not Nothing, with the program name as the message. Returning Nothing rather than "" tells a failure apart from a program that succeeded with empty output.

The print test then changes to start info as Nothing, to guard the Contains call with IsNot Nothing, and to use Run for pdftotext, where a failure really is an error. The private copy also redirected standard error. The shared version doesn't, so stderr from a half-written PDF probably reaches the console, which is harmless. Run's callers should still fail when a program exits nonzero. The print test should still see two pages.